Some changes made under Inställningar do not survive a restart. The global late-payment settings saved on the Dröjsmålsdebitering page (use, interest, minimum amount, grace days, show text, and the charge code) are written to the database but are not in effect after the next start. Likewise, the OCR-line margins of the notice slips set in aviinst are gone after a restart. After a restart, the program should use exactly what the user last saved. Otherwise late-payment charges and printed notices silently fall back to old or blank values.

At startup, DalrorioMDI runs a series of readers: LäsDokumenttyper, LäsIntervall, Läspåmtexter, LäsÅtgärdskoder and others. One of them builds the code collection kc and stores it in Database_koder. None of these readers loads the row the Dröjsmålsdebitering page saves to Dröjsmålsinställningar, which is the row with Fastighetsägare-ID 0. None touches the Aviinställningar table either. So progsetting.dröj and the four notice margins (avimargbgocr1, avimargpgocr1, avimargbgocr3, avimargpgocr3) start out with whatever they default to, not the saved values. The settings tests check that each page's change is still there after a restart, and these two are the gaps.

For the late-payment settings, I read the owner-0 row right after Database_koder = kc in the routine that loads the codes. The dmr needs its kod resolved through kc.GetObjektFromID on Kod-ID, and at that point kc is complete. A separate reader would either have to run after that routine or look the codes up again. I fill dmr with Värde defaulting to 0 and CBool for Använd and visatext. If no row exists, progsetting.dröj stays as it was, so a fresh database behaves the same as before. I could keep these values in the registry, the way Inkasso and Bostadsrätt are kept through Registersida. But the dialog already writes this table, so the table is where they belong.

For the margins, I add LäsAviinställningar and call it from the startup sequence after Läspåmtexter. It starts with one avimarginaler for each of bgocr1, pgocr1, bgocr3 and pgocr3, with bgpg set to the type. That way a missing row gives zero margins rather than Nothing. Then it fills x1..y3 from the rows whose Typ matches and ignores other Typ values. Filling the object taken out of the dictionary only works if avimarginaler is a reference type. I have to confirm that, because with a structure the values would land on a copy. SparaAviinställningar writes each of the four back with a parameterized UPDATE keyed on Typ. The coordinates are sent as doubles, and Typ is sent as a six-character string, which fits the four type names.

UPDATE only changes rows that already exist. I still need to check whether the database is created or upgraded with the four Aviinställningar rows in place. If it is not, saving must insert them. aviinst also has to call SparaAviinställningar once the user accepts new margins, and I need to look at how that form applies its changes today. It is probably best for it to reload or reuse the shared fields so that the print code sees the same objects.

A test should save a non-default late-payment row for owner 0, with a real code, through the dialog. It should then close the MDI and connection, start again, and check every field of progsetting.dröj, including that kod is the same code. A second test should change all six coordinates of at least one margin type, save, restart, and check them. It should also check that a missing row gives zeros with the right bgpg.